SAP BAPI calls made through the GUI/DCOM connector do not run on the single-threaded apartment thread that the task uses to execute the connector. The work moves to a pool thread, so the COM controls are created and called from the wrong apartment. The calls should stay on the calling STA thread, and the results should still be drained synchronously into one record.

Right now ExecuteQuery wraps the whole enumeration of ExecuteBAPI in Task.Run and then blocks on it with GetAwaiter().GetResult(). The comment says the point is to get awaits off the calling thread's context. The effect is that ExecuteBAPI starts on a thread-pool thread, which is MTA, so every COM control it touches is created outside the STA thread the task set up. For the SAP GUI controls that apartment matters. Dropping Task.Run and calling ToListAsync directly on the calling thread keeps the start of the enumeration, where the controls are created and first called, on the STA thread. The worry Task.Run was guarding against, a deadlock from blocking on awaits that need the caller's context, probably does not apply, because that thread has no synchronization context. Continuations after a real await can still resume on the pool, so whether ExecuteBAPI yields before its COM work still needs a look.

The using for System.Threading.Tasks becomes unused and can go. Duplicate output names are still left to RecordTrinket. A test should run a GUI BAPI through the DCOM connector and assert that the handler sees ApartmentState.STA.